The world console tests reach into the debug console by hand. They find the console item by its label and call its method editor's action directly, and they load a separate test world scene. That skips the way a tester really uses the console. The unlock-all-regions test should instead run the command the way a tester does, in the shipped world. It should then check that the unlocked region's fog is actually gone, not just that a grid cell changed.

Today the unlock-all-regions test loads its own world through WorldScene.Load. It searches DebugConsole.Instance for the ConsoleItem whose NamePanel/NameText reads "unlock-all-regions", casts its BaseValueEditor to DebugConsoleMethodEditor and calls OnAction. Then it runs one frame and checks for exceptions with WorldScene.AssertNoExceptions. It also overrides Dispose to exit that scene. The add-character test elsewhere copies the same lookup. Both tests bypass the debug menu, the console's open and close, and the actual button. A broken button or close path would not fail either test.

The player test helpers now give ShippedWorld.Enter, plus a RunInConsole that does what a tester does. It picks "Debug Console" from the debug drop-down, taps the command's button, and taps CloseButton before advancing time. I'll switch this test to the shipped world and that helper. That makes the WorldScene load and exit, the Dispose override, and the Linq, DebugConsole and UI usings unnecessary here. The exception check becomes the base AssertNoExceptions.

The grid-cell assertion on "p_farm2" depended on the old test world's layout, which probably doesn't hold in the shipped world. The visible result a player would notice is the fog over the locked region going away. So the test should assert that no LockedStateObjectTouchProxy remains, alongside the RegionManager and saved-state checks for r2. The precondition stays the same: r2 is locked before the command runs.